Inside `Grounded()` in `PlayerMovement`, the ray offset named "left" sits at +0.15 on x and the one named "right" at -0.15. The names contradict the positions, which misleads anyone working on the ground check. The names should match the sides, and grounding behaviour must not change.

Right now `Grounded()` builds a vector called `left` at x +0.15 and one called `right` at x -0.15. It then creates ray `r` from `left` and ray `l` from `right`. The ray names already match their actual sides, since `r` is cast from +x and `l` from -x. Only the vector names are inverted. Flipping the offset signs instead would move the rays so that `r` starts from -x, which just moves the confusion elsewhere. So I keep every number as it is, rename the vectors to match their sign, and build `r` from `right` and `l` from `left`. Each ray still starts at the same point, -0.15, 0 or +0.15 on x at height groundDistance - 0.2, and casts down for groundDistance.

The result is identical whatever the naming. The grounded expression ORs all three raycasts, and every term has its own climbing == false check, because && binds tighter than ||. One thing to keep in mind is that the offsets are added to `transform.position` without rotating them. "Right" therefore means world +x, not the character's facing direction. A test should confirm that grounded stays true when ground lies under only the +x edge, under only the -x edge, or under the centre. It should also stay false while climbing, and false with no ground within range.